When ResolveReferences is called with a null config, it currently wipes XmlSchema even when the schema is an embedded auto schema. That loses the auto-generated UI schema, which does not depend on any config. With no config, only config-derived schemas should be cleared. Embedded auto schemas should stay.

ResolveReferences links StructName to a StructDef and XmlSchemaPath to a UISchema from the config. When config is null, the else branch sets XmlSchema to null unconditionally, and the doc comment says this happens "including an embedded auto schema". An auto schema is embedded rather than looked up through the config, so a missing config has nothing to do with it. Clearing it throws away a valid schema, and it probably can't be rebuilt from XmlSchemaPath. A local flag, autoXmlSchema, is already in scope in that method, so I'll turn the bare else into else-if on !autoXmlSchema. That is narrower than moving the auto check earlier or restructuring the branch. The doc comment also has to change to say "except an embedded auto schema".

I haven't confirmed whether reasonInvalid or the return value should differ for the null-config auto case, so I'll leave those as they are. Tests should pin down three cases. With a null config and an auto schema, XmlSchema is unchanged. With a null config and a non-auto schema, XmlSchema is still cleared. With a non-null config, the existing resolution path behaves as before.